In the wordsearch game, turning the reverse-words option off does not take effect when the word list is unchanged. The previously built grid is reused, so words placed backwards stay backwards. Changing that option should produce a grid that honours it, with every word reading forwards once reverse words are off.

MakeSolution builds a comparison string from the raw item text via GetComparisonString plus the lower-case flag. If it matches the Comparison stored on the static _lastLayout, it returns early and keeps the old grid. The reverse-words setting plays no part in that check. So a layout made with allowReverseWords on is still reused after the option is switched off, as long as the words themselves are unchanged. The grid fixes each word's direction, just as the word list fixes its casing. The simplest fix is to append allowReverseWords.Value to the comparison string, the same way the lower-case flag is handled. Clearing the cache wherever options change would spread the logic around, while folding the flag into the key keeps reuse correct in one place. I'll also update the comments on _lastLayout and in MakeSolution.

A test should build the same ten short words with reverse on and then off. In the final grid, each word's second letter should lie to the right of its first, or directly below it. With ten words, reverse placement is very likely to occur on the first build. Some other option that affects placement may also be missing from the key, and that still needs a look.